PathFindAbility keeps a dictionary of tag availabilities that nothing ever reads, because the bot steers straight at its target with no navigation graph. The dead state misleads readers into thinking tag availability matters. SetTagAvailability should stay callable but hold no unused data, and the documentation should say plainly that it has no effect.

PathFindAbility has no navigation graph. It steers straight at its target, and TargetReached only checks that a target is set and compares the target's distance against reachDistance. SetTagAvailability writes into a private tagAvailability dictionary, but in the lines I can see nothing reads that dictionary. It costs an allocation per ability and suggests behaviour that doesn't exist. The summary says graphMask and the tag availabilities are "only kept", which adds to the confusion.

I'm keeping SetTagAvailability as a public no-op instead of deleting it. Other code probably calls it, and removing it would break those callers for no gain. I still need to check whether anything else reaches into the dictionary through reflection or a subclass. graphMask is a public field and may be serialized, so I'm leaving it in place. Once the dictionary goes, the System.Collections.Generic import is unused, so it goes too. I'll update the summary to say that tag availabilities change nothing. A test should confirm that SetTagAvailability can be called with any tag and value without error, and that TargetReached behaves the same before and after such calls.